Calling Clone on OperationArray, and on the other typed array wrappers, returns an object that shares the original's backing array. A SetValue, Sort or Clear on one therefore shows up in the other until one of them is resized. A clone should be independent, with its own array, and the elements themselves can stay shared.

Right now Clone returns MemberwiseClone(), which copies only the wrapper. The clone's _array field points at the same array as the original's, so writes through either wrapper are visible in both. They separate only when Resize swaps the field on one of them. The doc comment even documents this half-shared behaviour, and it surprises callers who expect Clone to act like Array.Clone. I'll build a new OperationArray from a shallow copy of the backing array by calling _array?.Clone() and casting it to System.Web.Services.Description.Operation[]. That mirrors the array semantics, and Operation objects stay shared.

The null-conditional keeps a null _array null instead of throwing. I'm assuming the array-taking constructor accepts null, and that still needs checking. The doc comment has to be rewritten. The same edit applies to every sibling wrapper: MessageArray, UIElementArray, DataRowViewArray and the rest. A test should show that SetValue on the clone leaves the original unchanged, that element references are still identical, and that cloning a null-backed instance works.